The entity classes implement the same internal contract from InternalAccessClass, but each uses its own method names. In IfcRoofType the bulk loader is setValue, other entities use setAttributes0, setAttributes or initialize, and the inverse calls go by testInverse, hasInverseAttribute or verifyAttribute. So code that works across entities cannot rely on one name, and the comments that refer to these methods disagree between files. IfcRoofType should use the shared vocabulary the other entities are moving to, and its comments should name the methods correctly. Behaviour must not change.

In IfcRoofType every internal override does the right thing but carries a name local to this class. setValue fills the ten explicit attributes from a list by index. clear nulls listeners, user properties, attributes and inverse sets, and keeps the line number. setInverseFast, getInverse and testInverse handle the nine inverse roles. getAttributeNames returns type names such as "IfcGloballyUniqueId" and "SET<IfcPropertySetDefinition>". setLineNumber, getProperties and setProperties manage the step line number and the user-defined property list. The sibling classes do the same jobs under other names: setAttributes0 or initialize for loading, nullifyAttributes or destruct or resetAttributes for resetting, and hasInverseAttribute or verifyAttribute for the inverse check. The base class cannot serve as one contract while each subclass names its overrides differently.

The target names come from what the other entity classes are being moved to, so I use those and don't invent a fresh scheme. Loading becomes setParameterList and reset replaces clear. The inverse trio becomes setInverseValue, getInverseValue and hasInverse. setLineNumber becomes setStepLineNumber, which pairs with the existing public getStepLineNumber, and getProperties and setProperties become getList and setList. getAttributeNames becomes getParameterTypes. That name fits better, because the method returns type names, not attribute names, and its own comment already calls it parallel to getAttributeTypes. getAttributeTypes keeps its name, since the other files converge on it as well. I considered keeping the old names as forwarding wrappers, but these methods are internal sealed overrides. If the base class declares the new abstract names, a leftover old name would fail to compile as an override, so a clean rename is the only option.

Method bodies stay as they are. The index order 0 to 9 in setParameterList, the "$" placeholder for a null attribute in the step line, the throw for an unknown role in setInverseValue and getInverseValue, and the false answer from hasInverse for an unknown role are all unchanged. DefinesType is still absent from the nine roles hasInverse accepts, and the comment saying so stays true.

Much of this work is in the documentation. Several comments name the old methods. The addDefinesTypeReference summary talks about testInverse and getInverse. The setParameterList summary says index i matches getAttributeNames. The setInverseValue comment compares itself with testInverse. The getStepLine and getAttributeTypes comments mention setValue and getAttributeNames. The clone summary says the copy's line number stays 0 until setLineNumber is called. Each of these should name the new method, or the comments will point readers at methods that no longer exist.

Call sites need the same care as the declarations. addDefinesTypeReference calls testInverse on the property set, and it probably goes on to getInverse and setInverseFast. Those calls still need a look so they reach hasInverse, getInverseValue and setInverseValue, or they will fail to compile or hit the wrong member. The same applies to the other entity files, where setOpposites still calls verifyAttribute and updateInverses still calls getInverse and setInverse. InternalAccessClass itself, and any reader or writer that calls setValue, clear or setLineNumber through the base type, has to move too. Probably every other generated entity needs the same treatment before the project builds again.

The first proof is that everything compiles, since a missed rename shows up as a broken override. Behind that, a test should cover the contract. It should load a ten-element list through setParameterList and read back every field. It should check that reset clears fields but getStepParameter still returns the same "#n". It should check that hasInverse is true for HasAssignments and false for DefinesType. It should check that setInverseValue and getInverseValue round-trip a set and that an unknown role throws. Finally, with setStepLineNumber(12) and all attributes null, getStepLine should give "#12= IFCROOFTYPE($,$,$,$,$,$,$,$,$,$);".